The sales order tests and the sales quotation tests each carry their own copy of the margin warning texts, the margin-alert field reader, and the helpers that type a new line into the form and change a saved line. These copies are identical apart from the table and data source names, so any change to the message text or to how lines are entered has to be made twice and can drift. The shared sales test base should hold one copy that both suites use. The quotation test should then check the same blocked-line message that the order test checks, with no change in behaviour.

Right now SalesQuotationTests defines private Warning and Alerted strings. Alerted is Warning with " The line is blocked until the margin alert is released." appended. SalesOrderTests defines the same pair, but names the second one Blocked. Each class also has its own enter helper. It creates a record on the line data source, inputs ItemId, SalesQty and, when given, SalesPrice into controls named after the data source, writes, and reads the record back by RecId. Each class also has a change helper that finds the record, inputs one control, writes and reloads, plus a static alert reader for DLWWPEMarginAlert. The only real difference between the two copies is the prefix, "SalesQuotationLine" or "SalesLine", and the table type returned.

So I want one copy in SalesTest, which both suites already extend, next to field and messages. The message constants become protected there. I keep the name Blocked and drop Alerted, so the quotation test now asserts Blocked, which is the same string. For the line helpers I could give SalesTest an abstract lines property and table type. But SalesOrderTests reaches its data source through salesForm() and not through form directly, so a fixed form field would not fit both. Taking the FormRun and the data source name as parameters is simpler. The control names follow from it as the name plus "_ItemId", "_SalesQty" and "_SalesPrice". The helpers are generic over T : Common, new() and reload with Common.findBy<T>(false, "RecId", ...) in place of the table-specific findRecId. This probably needs a check that it returns the same record.

Each suite keeps a thin private enter and change that pass its own form and data source name, so call sites stay unchanged. The optional price default stays on the quotation wrapper, and the base method takes the price as a plain nullable parameter. The reload must still go through RecId after write, so that the returned record reflects what the form saved, including the margin fields set during validation. change still asserts that findRecord succeeds before typing.

No new test is needed. The existing quotation and order tests are the check. They must pass unchanged, including the exact Blocked text after the 55 price and the alert states for the line discount, line percent and 55.01 cases. That confirms the shared helpers behave like the removed copies.